The UI tests press controls by calling a view's onTap directly. That skips the button a player actually clicks, so a control whose click is not wired to its view can go unnoticed. Tests should press controls through their Unity UI Button, the way a player does.

In this utilities test, the lives heart and the lift-lives button are pressed by getting LivesButtonView or LiftLivesShowPanelButton and calling onTap. That shows the view reacts. It does not show that clicking the button reaches the view. Elsewhere, the entry scene's booster controls are bare views with no Button, so the suite is moving to controls that carry a UnityEngine.UI.Button whose onClick calls the view's onTap. Here I switch both presses to GetComponent<UnityEngine.UI.Button>().OnPointerClick(null).

This test calls OnPointerClick inline twice rather than adding a local Tap helper. The LIVES_HEART_NOCU object and the LiftLivesButton object then have to carry a Button wired to their view. I still need to check that in the scene setup. If either lacks one, GetComponent returns null, and the test fails with a null reference instead of a wrong call list. The timing assertions stay as they are. The touch-off signal must arrive within the first 0.1s, and the panel show must come only after 0.13s from the tap.